For the RAC, UFR and FXR cars, the rev limiter never fires when its tick box is checked. The engine can pass the high-revs setting and no cut key is ever sent. These three cars should cut at the high box exactly as the other cars do, so that the limiter protects them too.

In the high-revs branch for RAC, the check under recrev asks whether newvalue is at least rach.Text and also below rach.Text. The UFR branch under ufrrev and the FXR branch under fxrrev use the same condition with ufrh and fxrh. A value cannot be both at least X and below X, so the condition is always false and the keybd_event call under it is never reached for these cars. It looks like a copy-paste slip. The fix is to drop the contradictory second half and keep only the comparison against the high text box, which matches how the other cars cut. I will leave the low-box and else branches as they are. I should still check that the low-box tap for these cars behaves like the others.

The test I want sets each of RAC, UFR and FXR to a 7100/7500 band with the limiter on. It should tick the Timer2 handler and confirm that one key tap is sent at 7500 and another at 7100, the same as XRT.